The update core has three failure cases that no test covers. A web catalog that cannot be read should leave the local catalog in use, not break startup. A downloaded package whose bytes differ from what the catalog says it should be must count as a failed download, and the file must be removed so it is never started. An installer config with its models missing should make initialization report a failure rather than go silent. Tests for all three are wanted so these paths stay fixed.

Today the core runs InitializeSync through Do<T>, which calls BeginInvoke with no callback and never calls EndInvoke. An exception on that thread is swallowed, so no InitializeFailure event arrives, and a test waiting on events.Next() would only time out. I am adding a callback that ends the call, logs the exception and raises InitializeFailureEvent unless initialization is being cancelled. In the cancel case it sets the cancel-complete handle instead. The test rewrites Media.InstallerConfig with the Models block commented out, calls Initialize(true) and expects "InitializeFailure". I fold this into the existing test and rename it to InitializeFailsWhenTheMediaConfigIsIncompleteOrNeitherCatalogKnowsTheProduct, because the config is deleted right afterwards anyway.

For the malformed web catalog, I am making the version comparison use Version.TryParse. A version that does not parse is never newer, and any version beats an old one that does not parse. The test serves malformed.xml, initializes with false, and expects "InitializeComplete" with CatalogType.local. That pins the fallback, though the data file probably fails in other ways too.

For the package, the download handler now checks the catalog's new IsInstallPackageValid property after a download without an error. If the check fails, it deletes InstallPackagePath and raises DownloadPackageFailureEvent. A catalog without a check sum is still trusted. The test builds its data with a new helper, WebServiceRun.DataWithPackage, which is lifted from the extension test that already made its own folder and catalog this way. After initializing, the test overwrites the served installer.exe, downloads, and asserts "DownloadPackageFailure" and that no file remains. The extension test switches to the helper.